The camp slot state enum has members that repeat their type's context in their own names (for example eSLOT_LOCK and eSLOT_USE under eCAMP_SLOT_STATE), which makes call sites noisy and inconsistent with the shorter naming style wanted across the lobby UI. The members should carry plain names such as LOCK and USE, with behaviour unchanged, so that the camp screens read clearly and new code follows one convention.

In the camp main form, the slot setup loop picks a state for each slot: when the relevant sub-data byte (by8SubData_3 or by8SubData_4) is zero it marks the slot locked, and when a hero occupies it it marks it in use, then passes that state to SetData on the slot. The click handler switches on the same enum: the locked case opens the "Camp_Slot_Confirm" dialog to open the slot, and the in-use case sends Send_GS_CAMP_SET_REQ with the slot index, the hero ID and 0 to take the hero out. All of these refer to eCAMP_SLOT_STATE.eSLOT_LOCK and eSLOT_USE, whose prefix only repeats what the enum type already says.

I am renaming the members in the enum declaration to LOCK and USE and updating every reference. I am keeping the enum type name itself, because changing it would spread the edit much wider for little gain. Other enum members probably follow the same pattern and should be renamed together so the enum stays consistent. The declaration, the slot component that consumes the state, and any other users need a project-wide search, since a missed reference simply fails to compile. Nothing about the logic changes, so the check is that the project builds, locked slots still open the confirm dialog, and occupied slots still send the remove request.